When a device is on an ASCII or TCP channel, parameter-service reads (J22, J25, J27 and the device passwords) and metering reads show wrong or empty values. Over RTU the same reads work. The value should decode the same way in every framing: the 8-byte parameter code, then the value length, then the value. Users on serial-ASCII or Ethernet links currently cannot rely on these settings and readings, and the passwords in particular must come back correctly.

Today `ProtocolModbus` sets `Buffer` to the bare data bytes only in three cases: RTU, a "BUFFER" read, or function 23. In every other case, including ASCII and TCP answers read with a format, `Buffer` keeps the whole received frame, and for ASCII that means the raw characters. `getParameters` reads the length at `Buffer(8)` and the value from `Buffer(9)`, which only matches the RTU layout. The metering decoder in `BaseViewModel` has a special ASCII branch that parses character offsets 5 and 7. It has no TCP case at all, so a TCP metering value stays Nothing.

I could add a per-framing branch in each consumer. That would duplicate ASCII character arithmetic and TCP header offsets everywhere a parameter is read. Instead, I'll make `Buffer` hold the data alone whenever the protocol is not MODEM and a format is given. Then one offset rule serves RTU, ASCII and TCP, and the metering decoder can fold ASCII and TCP into the RTU case. Answers read without a format, such as the slave id and the event counter, still get the whole frame, and so does MODEM. The existing ASCII slave-id test comment mentions the metering decoder reading the byte count at 5-6. That stops being true, so the comment needs updating.

The test should be a theory over RTU, ASCII and TCP frames carrying the same payload: the code "P0102000", length 2, value 01 2C and a padding byte, read with format "UI". It should assert that `convertToLongModem(9, Buffer, Buffer(8))` yields 300 in every case. That pins both the data-only buffer and the shared offsets.